The consumption panel misbehaves in several small ways. When the list service answers with a body of "null", or the request fails or times out, the list polling errors out, yet the screen keeps showing the service as connected. If fetching a person's photo fails before the photo client exists, cleanup throws a second error that hides the first. Logged request durations come out wrong or negative around 12:59 to 01:00. A sent timestamp can mix parts of two different instants. The panel should stay stable, report lost connectivity honestly, and log correct times.

The list poll in ListadoMarcacion parses the response twice. The first parse feeds a colour list, and the code then clears ListForColor unconditionally. The second parse is queried directly with a where clause on identificacion. JsonConvert.DeserializeObject returns null when the body is the literal "null". In that case the LINQ source is null and the query throws, and ListForColor may also be null at the clear. Both failures land in the outer catch, which only logs the exception and re-arms timerLista. So a server that legitimately has nothing to list looks like a crash in the logs. I want a "null" body to mean an empty list. I'll coalesce the deserialized collection to a new empty ObservableCollection and make the clear null-conditional. Skipping the list work altogether on a null result is an option, but it would need an extra branch, and an empty source already flows through the existing code and shows nothing.

That same catch is reached when the request fails outright or times out. Right now the connection indicator stays whatever it was last, so the screen can keep claiming it is connected while nothing comes back. I'll call SetImgEstadoDb(false) and SetErrorDb(true) in the catch before re-arming the timer. Those helpers are probably already used on the success and failure paths of the poll, but I still need to confirm they marshal to the UI thread, because this code runs on a timer callback. I'll leave the dispose-and-recreate pattern for timerLista as it is.

The elapsed-time logging for getting the menu options parses DateTime.Now formatted with "hh", which is the 12-hour clock. A request that starts at 12:59 and ends at 01:00 subtracts to a large negative span. Switching the format to "HH" fixes that and leaves the output format of demora unchanged; there "hh" is a TimeSpan hours specifier, not a clock. The dialog that updates consumption state, the menu-selection and deliver handlers, and the motive registration all use the same pattern, so they get the same fix. I also have to update the comments that describe the 12-hour behaviour.

FechaHora for EnviaRecursos reads DateTime.Now six separate times. If the second, minute or day rolls over between reads, the string can combine parts of two moments, for example a day from before midnight with a time from after it. I'll take one snapshot in a local and build the string from it. The motive-registration code builds its fecha the same way and needs the same change. Using ToString with a format string would also work, but keeping the explicit padding keeps the output identical and the change small.

In the photo fetch, the finally block disposes clientImg. The comment already admits that a failure before the client is created leaves the field as it was, which before the first photo means null. The dispose then throws inside finally and replaces the real exception. A null-conditional dispose is enough here. Restructuring the client's lifetime would be a larger change than this bug needs.

The other files get related fixes. The consumption dialog stops its countdown during the confirm request and restarts it on failure. The menu error path disposes the live timers before creating new ones. The deliver button becomes visible again when the identification is empty. For tests, I want to feed the list poll a "null" body and check that the list is empty with no exception logged. I want to force a request failure and check that the indicator shows disconnected. I want to check that elapsed times around 12:59 to 01:00 come out positive, and that a photo failure before client creation logs only the original exception.